In the unit search pop-up, the local variable holding the result of the "after" unit-ID query is named `nextIds`. Its partner is `beforeIds`, and the method it comes from is `GetAfterAllUnitId`. The name should be made consistent so readers can see at once which query fills which rows. Behaviour should not change.

The method awaits `_query.GetBeforeAllUnitId(unitId)` into `beforeIds` and `_query.GetAfterAllUnitId(unitId)` into `nextIds`. It then adds the "after" rows to `UnitIdChanges`, flagged `true`, followed by the "before" rows. The comment above the loop talks about "After" rows going in first. Beside it, a variable called `nextIds` reads as if it were a third concept. Renaming it to `afterIds` ties the name to both the query method and the comment, and pairs it cleanly with `beforeIds`.

This is a pure local rename. Only the declaration and the one `foreach` that reads `.Values` refer to it, so nothing outside the method has to change. I am not renaming `beforeIds` or the query methods, because they already follow the before/after wording. The query order, the row order and the append-without-clearing behaviour all stay exactly as they are. A test, if any, only needs to confirm that "after" rows still come first and are flagged `true`.